Several test classes (hub, casino, card table, card match, showdown) each define their own private helper that reads the current toast message. They reach into the Toast singleton's child "Text" and take its Text component. The copies are identical, and one test even inlines the same expression. Any change to how the toast is built then has to be made in many places. The helper should also be usable in failure output. I want one shared way for tests to read the toast text, and I want every test to use it so the lookup lives in a single place.

Right now `HubTests` has a static `Toast` property that returns `global::Toast.Instance.transform.Find("Text").GetComponent<Text>().text`. Its `Dispose` writes that value into the test output next to `Session.Do("show")` and `UnityStandIn.Errors`. The tests poll it with `Session.Until(() => Toast == "...")` and pass it as the assert message so a failure shows the actual toast. `CasinoTests`, `CardTableTests` and `ShowdownMatchTests` each carry the same property. The showdown copy spells the type as `UnityEngine.UI.Text`. `CardMatchTests` inlines the full expression in one `Assert.Equal`.

The problem is simply duplication. These copies sit in test classes that already route everything else through `Session`: `Do`, `Until`, `Shows`, `Text`, `World`. The toast is a cross-cutting part of the client UI and every suite wants it. So it belongs on `Session` as a `Toast` property, beside `Session.Text`. I considered a shared base class or a static helper class for the test files. But `Session` is already the façade every test imports, so a property there needs no new type and reads naturally at the call sites as `Session.Toast`.

The lookup behaviour should stay exactly as it is today. It should still go through `Toast.Instance`, find the child named "Text", and return its `text`. When the property moves into `Session`, the `global::` qualifier probably still matters if `Session` has anything named `Toast` in scope. Once the property itself is called `Toast`, the reference to the Unity-side class must be written as `global::Toast` to avoid resolving to the property. The Text type must also be qualified correctly for whatever usings `Session`'s file has.

One edge case is `Dispose` in `HubTests`. It runs even when a test fails early, possibly before the toast object exists. Today it already dereferences `Toast.Instance` there, so moving to `Session.Toast` keeps the same behaviour, for better or worse. I won't change that here. The `Until` predicates keep evaluating the property repeatedly, so it must remain a computed getter, not something cached. Otherwise polling would never see the new message.

Other edits follow from this. All four local `Toast` properties go away. Every `Toast ==` and every `Toast` passed as an assert message becomes `Session.Toast`. The inline expression in `CardMatchTests` becomes `Session.Toast` too. While I'm in `CardMatchTests`, its setup waits for `GamePlayManager` players, sets `noPlayer` on each `Sit` slot, clicks Sit1 and waits for `MyWinner.isPlayer`. That is the same sit-down sequence other suites need, so I'm pulling it into `Session.AtTable(gameID)` in the same spirit. After removing the properties, some files may no longer need `using UnityEngine.UI`. That still needs a look per file, since several also use `Image`, `Toggle` or `InputField`.

For verification there is no new behaviour to test. The existing suites already pin down the messages through the shared property: "Bạn đã chọn thành công dãy số may mắn …", "Mời đặt cược...", "Bàn chơi đã khóa", "Chi giữa không được lớn hơn chi cuối", "Bài đánh không hợp lệ." and the rest. They should pass unchanged, which shows the shared property reads the same component as the old copies. It is worth confirming that a deliberately wrong expected toast still prints the actual text in the failure message. That confirms the assert-message argument was carried over correctly.